The marker manager has accumulated noise that makes it harder to read. Several places cast values to types they probably already have: the dash line's line renderer node, the result of the 50% chance roll used for the NO_INK spin, and obstacles before reading their position. The handler that ends the low-ink blink also names its node `body` even though it is the marker's fill renderer. Tidy these spots with no change in gameplay behaviour.

Right now the dash line setup casts `dashLine.nodeLineRenderer` to `Telretor.Node`. The NO_INK lose branch casts `Telretor.Math.Chance(50)` to float before scaling `Vector3.forward * 2`. The obstacle-clearing loop casts `obstacle` to `Telretor.Node` just to call `GetPosition()`. Each cast is probably redundant: the field is probably already declared as a node, obstacles are probably node types, and the chance roll probably already returns a number that multiplies with a vector. Dropping the casts only makes sense if these declared types really allow it, so I check each one rather than assume.

The low-ink reset gets the `Telretor.Node` from `marker.fillRenderer`, stops the "no-ink" tween, and restores the ink colour through its `Vertex`. Calling that node `body` hides what it is. `fill` matches the source. That rename is the only change there. The tween name, the early return on `isInkSmallAmount`, and the colour restore stay exactly as they are.

The main risk is the chance roll. If `Chance` returned a bool, or a type with a different multiply operator, removing the cast would break the build or change the spin, so I confirm its return type first. None of this should change behaviour. Beyond a clean build, a test should pin down three things. The NO_INK angular velocity is still either zero or `Vector3.forward * 2`. Obstacles inside the window from half a span behind to a full span ahead of the respawn point are still cleared. Stopping the low-ink blink still leaves the fill in the ink colour.